On the employee calendar, turning to another month with the previous or next arrows, or picking a different month or year from the dropdowns, redraws the days and the attendance chart but keeps showing the office holidays and closed days of the month that was showing before. The holiday markers should always belong to the month on screen. Staff rely on the calendar to see which days the office is closed.

In the component, PreviousMonthAsync and NextMonthAsync are plain void methods despite their names, and so is ChangeYearMonth, which OnYearChanged and OnMonthChanged both call. Each one recomputes the date, the first weekday, the month length and MonthName, then calls RefreshAttendancePieData. None of them reloads MonthlyCalendars, which is probably filled once when the component starts. So the grid draws the new month's days with the office calendar entries of the old month, and a holiday in the new month never gets its holidayCircle class. The fix is to await MonthlyCalenderAsync in all three paths, which makes each of them async Task. ChangeYearMonth becomes ChangeYearMonthAsync, and the two dropdown handlers await it. I reload in each path rather than filter an already loaded list with the existing MonthId filter, because the loaded data may only cover the first month, and a year change needs new data anyway. I put the reload before RefreshAttendancePieData so the chart work keeps its existing order. The Blazor event bindings should accept async Task handlers without change, but the markup still needs a check.

The test signs in as admin and posts a closed "School Day Off" event for the 10th of next month, moving it to the 11th if the 10th falls on a Saturday, so the day has to be marked because of the event. It opens EmployeeCalendar, clicks the last calendar-btn (the next arrow), and asserts that the h6 for that day carries holidayCircle and that no error toast appears.